The test ad network's setup still names its reward video placement variable `mopubRewardVideoAd`, though it holds an `AdTestRewardVideo` and has nothing to do with MoPub. The misleading name confuses anyone reading or extending the test network. The variable should carry a name that matches what it is.

In `AdTestNetwork`, the reward video block creates an `AdTestRewardVideo` and calls `InitData` with `_rewardedVideoUnitId`. It then registers the object in `placements` under `AdsType.RewardVideo` and hooks `OnRequestAdResult`, `OnRequestAdTimeout` and `OnPlayAdResult` to its events. The local is called `mopubRewardVideoAd`, probably left over from a MoPub-based network class. That suggests a dependency the test network does not have.

I am renaming it to `testRewardVideo` so it matches the class it holds. Behaviour stays exactly the same: same construction, same placement key, same three event subscriptions. Because it is a local, the rename cannot affect callers. It is still worth searching the project for other MoPub-flavoured names in the test network or its placement classes and cleaning them up the same way. No new test is needed. Existing coverage of reward video request and play through the test network should still pass unchanged.